The floating pickup label in CheckIfBikeCollided is driven by a public static string called fuelText, but it has nothing to do with fuel in particular. It decides which popup OnGUI draws: money, refuel, nitrous, shield or the narrow-escape overtake bonus. The name misleads anyone reading or extending the pickup feedback, and it sits next to moneyText, which adds to the confusion. Rename the field so the name says what it holds, the kind of label being shown. On-screen behaviour must stay exactly the same. The rename is part of a general pass to clear up misleading local and field names.

Right now fuelText is a public static string that gets set in the pickup handler. Every call first sets it to "Money". Then it is overwritten with "ReFueled", "Nitrous", "SHIELD" or "Overtake" when the incoming text matches. In Update it is cleared to string.Empty once TextCounter runs out, and the existing comment there already calls it the "label type". OnGUI reads it to choose between the "+" money label, the plain text of the label type, and the "Narrow Escape" overtake label. It is a selector for the label kind, so I'm renaming it labelType to match that comment and what the field actually does.

I'm doing a pure rename. I'm not turning it into an enum, even though the fixed set of string values suggests one. An enum would change the field's type, and because the field is public static, other scripts could be assigning or comparing it by string. The string values themselves also matter in OnGUI, which prints labelType directly for ReFueled, Nitrous and SHIELD. So every assignment and comparison keeps exactly the same literals. I'm not touching the odd ordering where "Money" is always assigned first and then overwritten, because it is outside the scope of a rename. The [System.NonSerialized] attribute stays on the field, so no serialized inspector data depends on the old name. Because the field is public static, I still need to search the project for any other references to CheckIfBikeCollided.fuelText and update them, or the build breaks.

This goes along with similar renames elsewhere, such as playerPosition becoming fallbackPosition in the police movement, badOnes becoming keptIndices in the rain script, and the touch loop variable in the bike controls. None of these change behaviour. To check it, a test should fire each pickup text ("Money", "FUEL", "Nitrous", "SHIELD", "Overtake") and confirm labelType ends up with the same value fuelText had before. It should also confirm the label is cleared after TextCounter reaches zero.